A part-section PDF print can end up in the wrong file. It may reuse the source PDF's name, and two prints made within the same second can collide. Each print should be its own file in the report spool, queued on the session for cleanup, so concurrent or repeated prints never overwrite each other.

When GetPartSectionPdf produces its buffer, the file it leaves in the report spool is probably named after the source PDF, or built from a timestamp that only goes down to the second. Either way, two quick prints of the same section would share a name. The second would overwrite the first while a client may still be reading it, and the session's cleanup could delete a file that is still in use. I want each print's name to be unique no matter how close together the calls are, and every file registered in ASession's printoutQ so it gets cleaned up.

The test should check several things. The last entry in printoutQ should differ from the source PDF's file name. The file under AServerConfig's ReportPath with that queued name should hold exactly the returned buffer. Two back-to-back calls of GetPartSectionPdf for "80", "10", "1" should not return equal results. The existing check that an empty section still throws ACdException should stay as it is.